Two device operations in this class give wrong results today. Uploading an image accepts files with a malformed header, sends only the first chunk, and that chunk carries no image data. The method also reports success even when the device returns an error. Reading the device settings shows the gateway and device IP with their octets backwards, while the server IP and mask display correctly. The image upload should reject invalid files, send every chunk with its data, and report failure accurately. The settings read should show all four addresses in the correct order.

The image upload first checks the file header. The first Int32 should equal the product of the next two, and the file length should equal that first value plus 12. Today the file is rejected only when both checks fail, so a file that passes either one alone gets through. Either mismatch means the file is invalid, so the two conditions have to be joined with OR. The 153600/320/480/153612 example still passes, and I'm updating the comment to match. The chunk loop copies from Packet2, but this method probably never points Packet2 at the loaded file. I'm assigning it right after reading the header.

Inside the loop, the branch for the final partial chunk sets cout to flesize before it computes pcout as flesize - cout + 12. That always gives 12, so the real remainder is lost. The two statements have to swap places. The frame itself is built in a 128-byte Packet, which is too small for a 528-byte chunk plus the 12-byte prefix. I'll allocate 600, which should also leave room for the 17 framing bytes other senders add. The frame also never gets its payload. Command, flags, frame number, destination and extra data are set, but Packet3 is never attached. SetData(Packet3, pcout) has to be called before the packet is made.

The control flow is also wrong. Right after the first reply there is a return true inside the loop body, so only one chunk is ever sent. When the device reports an error, ResultCode is set from GetError(), but true is still returned. I'll have the error branch return false, remove the early return so the loop runs to the end, and set ResultCode to GP_SUCCESS only after the loop completes. I'm not adding a retry. A failed chunk simply aborts the upload, because the caller can restart it.

In the settings reader, the server IP and mask are assembled from the highest byte down, but Gateway (bytes 31–34) and DeviceIP (bytes 35–38) are read from the lowest byte up. The device stores all four addresses in the same reversed order, so Gateway and DeviceIP need to be read from 34 down to 31 and from 38 down to 35. The other settings parser does the same read at offsets 0x1f–0x26 and needs the identical fix. SetSettings should probably be checked to confirm it writes these fields in that order.

Tests should cover the following:
- The example header passes.
- A file whose header product matches but whose length is wrong is rejected with GP_ERR_InvalidFile.
- An upload whose size is not a multiple of the chunk size sends every chunk, and the last frame carries the remainder plus 12 bytes.
- A device error on any chunk makes the method return false with that error code.
- A settings packet with distinct bytes at 31–38 yields gateway and device IP strings in reversed order.